The feedback form checks name, e-mail and message only in the browser. If a post bypasses the client script, for example one carrying a malformed e-mail, the server still accepts it and stores the entry. The server should refuse invalid submissions just as the browser does, and no such entry should show up in the list. Marking as replied with no row selected should also leave the list usable, and tests should cover both cases.

Right now the test for the feedback page only checks the browser side. It confirms that the page wires client validators to TextBoxName, TextBoxEmail and TextBoxMessage, and that the emitted validationexpression accepts "ann@example.com" but rejects "ann.example.com". ButtonSubmit_Click's doc comment assumes it runs only after the validators pass, but the handler never checks. A raw post skips client script, so a malformed e-mail would probably still be stored. The fix in the page is a guard on Page.IsValid at the top of ButtonSubmit_Click that returns early, and the comment should be reworded to match.

In the test I'll reuse one Browser instance so the post carries the viewstate from the GET. I'll then submit a unique name ("Bad " plus a Guid) with "ann.example.com". The test should pin down two things. The response must not contain "Thank you for your feedback.", and viewing the current month's partition (DateTime.UtcNow formatted as MMyyyy) must not show that name. Using a unique name avoids false matches from earlier runs. I'll rename the test so it covers both browser and server. Separately, I'll add a check that posting ButtonMarkReplied with no row selected still renders "Data shown for partition: ". That handler probably needs a look to make sure it tolerates having no selection.